The Parabola component's path code carries a lot of defensive branching, and it is hard to read. Gathering points in Run, the degenerate-input cases in DrawPathHelper, and the special cases in GetMovePercentage all take several branches for very little. I want these paths written more compactly. Normal multi-point paths must sample exactly as they do today. There is one behaviour change I want: once a path with no segments (zero or one point) has been played, GetMovePercentage should report it as complete (1), not 0 while it is running. Before anything is played it should still report 0.

Run builds its point list by hand. It null-checks mControlGameObjectArray and loops to copy each transform position. Otherwise it null-checks mContolPointArray and copies that. I can write this as one conditional: ConvertAll over the game objects when there are any, else a copy of the point array. This treats both fields as always allocated, which is the usual case for serialized lists, but I should confirm that nothing assigns null to them. If something does, the constructor or Count will now throw where the old code quietly produced an empty list.

In DrawPathHelper the count-0 and count-1 branches each build a list by hand. A single count < 2 check that returns a copy of the input covers both. The path list is then only allocated for the real interpolation. I am also dropping the Math.Max clamps on smoothAmount and mSmoothAmountScale. That is only sound if the scale is always configured positive. A scale of 0 with two or more points would make the sample step divide zero by zero. I need to check where mSmoothAmountScale is set before I rely on this, and keep the clamp if it is not guaranteed positive.

GetMovePercentage now has an early null-path return and then a segment-count-zero case that depends on m_isRunning. Play sets m_segmentCount and m_path together. So before any play the count is probably still 0 and the path is null. Folding the null check into the zero-segment case keeps "not started" at 0 and makes a played degenerate path read 1. Tests should pin this down: 0 before Run, 1 after running a single-point path, and for a multi-point path, m_progress divided by m_segmentCount with endpoints matching the control points. Reverse playback should also still flip the order.